Rescheduling an outbound record sends the callback date to the campaign server as local wall-clock time with no zone marker. The campaign server's protocol library reads that value as UTC, so a callback set by an agent away from UTC lands at the wrong hour. The reschedule date should reach the server meaning the moment the agent picked.

Today the enterprise services turn the scheduled date into GSW_DATE_TIME with the culture-proof pattern MM'/'dd'/'yyyy HH':'mm. They use the local value as it is and add no zone. This happens in the two device-targeted paths and in the two paths that handle a nullable scheduledDate. The outbound desktop protocol reads that string as UTC, so any offset from UTC moves the callback. I intend to convert with ToUniversalTime() and add a literal 'Z' in all four places. The string then says what it means, and the format otherwise stays the one the protocol library already parses. I could send local time with an offset instead, but the library reads UTC with a Z, so matching that format is the narrower fix. DateTimeKind matters here: an Unspecified value is treated as local by ToUniversalTime, which is probably what callers pass.

The existing time-out test in the outbound module is a good place to pin this down. Its reschedule request still reaches the fake server even though no reply comes back. I will swap DateTime.Now.AddHours(1) for a fixed Local date, 2030-04-01 14:30. Then I drain server.Requests until a GSW_AGENT_REQ_TYPE of RecordReschedule appears, unmarshal it through OutboundDesktopFactory, and assert that its DateTime equals at.ToUniversalTime(). The -9 state and the time-out message assertions stay as they are.